The gameplay test scene cannot yet support a test in which the hero lifts an orange action block, throws it ahead so it lands and becomes a tile again, and, in a top-down game, pushes such a block one tile (refusing to push it into a green block). The scene's pickup controller has no push sound to check, the thrown or pushed block is built on the terrain layer, and the throw is too weak to carry the block clearly past where it started. The scene should build these blocks the way the game does, so the new test can check the behaviour properly.

In the scene builder, MovingBlockPrefab sets the prefab root's layer to _terrain and gives it a collision child on _terrain as well. Its Controller2D's collisionMask is also just the terrain layer. So a thrown or pushed block probably sees its own collider when it casts against terrain and stalls or behaves oddly. The hero and other terrain checks would also treat the moving block as ordinary ground, which the real prefab probably doesn't do. I'll stop setting the root layer and put the collision child on the "ActionBlock" layer from LayerMask.NameToLayer. The mask stays terrain-only, so the block collides with the floor and walls but not with itself. That layer name has to exist in the project's tag manager; I need to confirm it does. If it doesn't, NameToLayer returns -1 and assigning that fails.

The carry block's throw forces are 8 horizontally and 6 vertically. The new test wants the thrown block to land at row 3 somewhere from column 8 to 16, starting from a hero standing by column 6. I'm raising them to 15 and 8 so the block clearly clears its old spot and lands on the floor. The range in the assertion stays loose, so small physics differences won't break it. The recoil forces stay at zero, so the hero doesn't move during the throw.

For top-down pushing, the test needs proof that the action was attempted even when it fails. EntityPickupController has a _pushSfx field, and the scene leaves it empty. I'll create a short mono AudioClip, expose it as PushSound, and wire it into the controller. Then the test can count how often it shows up in the sfx player's one-shots. The sound is meant to play as the push is tried. So pushing the orange block from column 6 to 7, then trying again into the green block at 8, should play it twice while the block stays at 7. That count catches a blocked push that silently does nothing, and the position check catches one that wrongly succeeds.

The test should check several things after the lift and the throw. After the lift, there is a carried child on the hero, the source tile is empty, and the checkpoint has recorded carryBlock. After the throw, the carried child and carryBlock are cleared, and the block lands back as an ActionEntity tile. In top-down it should check the block's position after each push, the push-sound count, and that no DynamicActionEntity is left over once the block has settled.